In the GameManager's per-frame enemy check, the array of remaining enemies is held in a variable named `go`, which says nothing about what it contains. The kill-count logic should read clearly, with the behaviour unchanged, so later edits don't misread it.

The update path only runs when the game is neither over nor paused. It collects every object tagged "Enemies" into an array called `go`. It then subtracts that array's length from `enemiesperlevel[Application.loadedLevel - 3]` and uses the result twice: for `text_kill.text` and for `Constants.totalenemieskilled`. When the length hits zero, it activates `game_over_dialog`. The comment already explains that kills are derived this way, but `go` hides what the array holds. A reader has to trace back to the `FindGameObjectsWithTag` call to understand the subtraction and the zero check.

I'm renaming it to `enemies` and updating all four uses: the declaration, both subtractions, and the length check. This is purely a local rename with no change to logic, indexing or tags. The variable is local to this block, so nothing outside it needs touching. I won't add a test for this. The kill count and the game-over trigger should behave exactly as before.